In the administration client API, some local variable names say the wrong thing. A list of services is called `service`, and the payload sent to the user-assignment endpoint is called `reponse` even though it is request data. Rename them so the code reads correctly, with no change in behaviour.

The method that fetches child services under a parent builds a URL, reads a `List<Modeles.Service>` (falling back to an empty list on null) and returns it sorted by `Libelle`. It stores that list in a singular `service`. The method that attaches a user to a service with `idfonction = -1` builds an anonymous object and PUTs it to `api/utilisateurs/{idUtilisateur}/-2/`. It calls that object `reponse`, which suggests a server reply, not the body being sent. I rename these to `services` and `donnees`.

The same request in `Fonctions.AjouterUtilisateur` uses the same `reponse` name, so I rename it there too and keep the two in step. The other misleading or misspelled names in the administration pages get the same treatment. These are purely local renames. The anonymous object's property names, which become the JSON field names, stay lowercase and unchanged, and so do the URLs and the ordering. A test should only confirm that the serialized payload and the sorted result are identical to before.